The court-space conversions in CourtHelper hard-code 9 world units for both axes, once when mapping normalized positions to world space and again when mapping back. Court dimensions should be named values, so that width and length can be told apart and kept in step.

Today the method that turns a normalized court position into a world position scales the origin's right axis by x times 9 and its forward axis by y times 9. The reverse conversion takes the floor point into the origin's local space, drops the height, and divides local x and z by 9 each. The same bare number stands for two different measurements, court width and court length, in two places. If one of them changes, the two conversions stop being exact inverses. I am replacing both uses with kCourtWidth for x and kCourtLength for z/y, matching how the other files swap magic numbers for named constants. Using one shared "court size" value would still tie width and length together, so I am keeping them separate.

The comment above the forward mapping still says one unit is 9 units on both axes. I need to check it against the new constants' values. A test should confirm that converting a point to normalized space and back returns the same position, including on a rotated origin. It should also check that (0.5, 1) lands half the width right and a full length forward.